The trace log file lands in the wrong place when the log directory is passed without a trailing separator: the file name is glued onto the directory name and the file ends up next to it. A log path should work with or without a trailing separator.

CTraceListenerFile keeps the path it is given, and open() builds the file location by plain string concatenation of path and file. That is why the constructor carries a comment warning that the path must end with a separator. A caller who passes a directory such as a temp folder without the trailing slash gets a file named after the folder plus the log name, sitting in the parent directory. I'd rather fix the join than keep documenting the trap, so open() should use Path.Combine(path, file), and the warning comment goes away. Path.Combine leaves a path that already ends in a separator as it is, so existing callers keep working. It also probably handles the default empty logpath by returning just the file name, the same as plain concatenation does.

The tests should build their log directory without appending Path.DirectorySeparatorChar. They should then read whatever files appear in that directory and find the logged entries there. That pins down that the file lands inside the directory rather than beside it.